The slope-wedge step in the engine is incomplete. The per-piece loop already counts failures and logs the last error, but nothing turns a rule's wedge cross-section into a cut on the solid, so slope wedges cannot be made and the engine does not build cleanly. Each piece should get the wedge profile laid out at its start and cut along it. Mitres and end extensions belong only on a segment's outer ends. A failed piece should be counted and logged, and the run should go on.

Inside the nested loop over segments, chords (k) and pieces (i), the code bumps stats.Failed and warns with last?.Message when a wedge fails. That failure path has no helper that actually builds and cuts the wedge. I'll write it as a local function in that scope because it needs many captured locals: poly, nIn, solid, total, stats, last, the extensions extS and extE, the mitres mS and mE, and segNumber, k and i for CutWedge's diagnostics. Passing all of those to a separate method would be clumsy, and it has to assign solid and last back. The function takes the piece's from and to points plus two flags for whether each end is an outer end of the segment. Inner joints get zero extension and a null mitre, so neighbouring pieces butt together cleanly.

Each rule point is offset D metres along nIn and raised Z metres above from.Z, converted with FeetPerMetre. Consecutive points closer than 0.005 are dropped, and so is a closing point that repeats the first. Whatever CutWedge throws is caught and stored in last, and the function returns false, so the existing warning can report it. On success it increments total and stats.Made.

The Telemetry and Services usings look unused, so I'll drop them. The renames to PlaneSink, AddPlanePiece and QuadPlanes elsewhere still need a check that every caller matches.

A test should cover three cases. A multi-piece segment should have mitres only at its ends. A polygon with repeated vertices should still cut. A forced failure should raise Failed and log the message.